When the paper format is A3_VIEWS or A3_ALL, the process manager treats the job exactly like plain A3 and picks the A3 main-view PDF and picture service pages. Those formats should stop borrowing the plain A3 pages, so only a true A3 job gets them.

Today two switches in ProcessManager group A3, A3_VIEWS and A3_ALL under one case. The first picks serviceName from format, for example MAIN_VIEW_PDF_A3_LANDSCAPE plus ".srx" when the orientation is Landscape. The second picks serviceImageName from imageFormat, for example MAIN_VIEW_PIC_A3_LANDSCAPE. So a views-only or all-pages A3 job quietly renders with the single main-view page. I'll drop the two extra labels from both switches so the A3 case serves plain A3 alone. I prefer that to special-casing the variants inside the A3 branch, which would only tangle the orientation logic. The two switches have to stay in step.

Once they leave the A3 case, A3_VIEWS and A3_ALL land in whatever other case or default each switch has. I still need to check that this leaves serviceName and serviceImageName set to something usable rather than empty. A test should pin that A3 Landscape still yields the A3 landscape PDF and picture pages, and that the two variants no longer do.